A workbench saved with user sheets in it does not load back. File > Open fails on the UserSheet because it cannot be deserialized. Saving and reopening a workbench should bring its user sheets back with their names, for example Sheet and Sheet_1.

UserSheet has only a parameterless constructor, which turns on AutoScroll and hooks Resize to LayoutComponents. Reading a saved workbench back needs a constructor that takes SerializationInfo and StreamingContext. UserSheet lacks one, so opening a workbench that holds a user sheet fails. The tests work around this: one destroys the user sheets before saving, and the File > Open scenario saves a workbench with no user sheet at all. I add a protected deserialization constructor that passes info and context to the base constructor. That the base class has a matching constructor is something I still need to check. The new constructor repeats the same AutoScroll and Resize setup, because the parameterless one never runs during deserialization and a reopened sheet would otherwise neither scroll nor lay out on resize.

With the constructor in place, the tests no longer need their workarounds. The sheet-creation test stops destroying its user sheets. The open scenario creates two user sheets after File > New, saves them, starts a new workbench, opens the saved file, and records the sheet names. The test should pin down "Sheet,Sheet_1", which shows both sheets come back with their names.